Two bugs in the brick level setup. First, a golden brick can turn up on a level that should not have one, because the golden brick choice from an earlier level carries over. Second, the brick count for wave 2 can be wrong, so the wave boundaries drift. Both should follow the stated rules on every level.

The comment says a golden brick appears only on levels 6, 9, 12 and so on, and then only with a 1 in 5 chance. The code sets goldenBrickIndex only inside that condition, and nothing resets it beforehand. On any level where the check fails, the index from an earlier golden level stays in place, and the brick at that position probably still becomes golden. The fix is to set goldenBrickIndex to -1 just before the condition, so every setup starts clean. I reset it here, not at level end, because this is where the value is decided. A test should cover a golden level followed by a non-golden level and check that no golden brick appears on the second.

Wave 2's cumulative count is built as needWavOneBrickNum plus the wave-2 bricks actually placed. needWavOneBrickNum is the amount wave 1 asked for, not the amount it recorded. Since needWavTwoBrickNum already adds in waveOneOwnNum, the count probably counts wave 1's shortfall twice. Using waveBrickNumData[1] chains wave 2 off the recorded wave-1 total, which should keep the counts going up toward _normalBrickCount for wave 3. I still need to check how waveBrickNumData[1] is computed to confirm this. A test should assert that the counts for waves 1, 2 and 3 never decrease and never go past _normalBrickCount.